The e-invoice window's tests still leave most of its features untested. The customer-PDF mailing test also calls a private method by reflection and writes a debug file to /tmp, so it never shows whether the "mail PDF" button works. I want that test to click the button the way a user does. I also want tests for importing and reading SDI receipts, showing a receipt's details, clearing the "sent" mark on rejected invoices, the settings tab with its PEC test mail, and the archive of issued XML files. These cover the daily work with the tax agency.

The mailing test, InvoicePdfsAreMailedToTheCustomers, reaches into E_FatturaForm through reflection. It calls MailCustomerPDF with a hand-built date filter and dumps the result, the binding source count, the button state and the result list into a debug file. That was useful while hunting a problem, but it skips the real path. The button's own handler, and whatever filter it builds, never run. I want the test to do only e.butMailPDF.PerformClick() and then look for the mail and the FA_trasmesso flag. The Control rows it seeds probably need the ordinary mail account as well as the PEC account: StrEmailAccountAddress, StrEmailAccountUser and StrEmailAccountPwd. Mailing customers may go through that account and not the PEC one, so I add them to the seeded values.

For the receipt tests I need data in place before the window loads. The window probably reads invoices and receipts when it opens. OpenEInvoice seeds the company and opens the form, with no hook in between. I add OpenEInvoiceWith, which takes a function given the XML folder and runs it after SeedCompany and XmlFolder() but before Open(). That keeps the existing helper untouched. The alternative is reloading the form after seeding, which would rely on how the window refreshes.

RejectedInvoice adds an invoice and marks it with FE_XmlNome and FE_trasmesso. It also writes a stub XML file. SdiRejects puts an NS rejection receipt next to the XML folder under FattureEle_Esiti, with an SDI id, the file name and one error code and description. I pass ReceiptsAreImportedAndRead only RejectedInvoice, so the receipt appears after the window opens. That lets "aggiorna esiti" be what picks it up, and the test checks that FE_Esito becomes NS_001. The Outlook import cannot reach Outlook here, so I only assert that OutlookImpForm appears among the seen forms.

ReceiptIsShown clicks the receipts cell, column 9, by raising OnCellClick. I need to confirm that index against the grid's columns. The test then reads every ListViewRicevute item and checks for the SDI number, the error code and the description. RejectedInvoicesMayBeSentAgain answers the confirmation with Yes, clicks butCancInviato and then butSalvaModifiche. It checks the message about one invoice and that FE_trasmesso is false in the database, which proves the change was saved and not just shown.

The settings test has two halves. First butEmailTest must refuse with the exact "Inserire i campi …" message while no PEC user or password is set. Then, after those fields are filled in, it must send to the vendor support address from the PEC address. butSalvaImpostazioni must report success and store StrDittaPECUsername, which I read back through Config.Control. The archive test sets the currency to € and creates an invoice with two lines, one of them exempt. It creates the XML, picks the current year in ComboArcAnnoToLoad and starts the load. The load is probably asynchronous, so I wait until ArchFattureXml has rows before I compare number, date, customer and total.

Tab switching through ShowTab comes before clicking controls on hidden tabs. Mono may ignore clicks there. A related Mono quirk is that hidden menu items still fire through their mnemonics. In BolleForm I will keep such menu items disabled whenever they are hidden.